Many client scripts carry `using` directives for namespaces they no longer reference. These include stale UI, model and player-state namespaces, plus a static import of a view-reference type. They clutter the headers, cause compiler and IDE warnings, and hide real dependencies. The wanted outcome is to prune them without changing behavior.

This file's header still imports `UI`, `ZalreRen.Models.EquipmentModel`, `ZalreRen.Models.IModel`, `ZalreRen.PlayerStateController` and `ZalreRen.UIBase`, plus a `using static` on `ZalreRen.ClientHelper.LoadUIPrefab.LoadUIViewRef.View`. The body of `InfoAttrParam` and the rest of the file probably use none of them. The real dependencies are DOTween, Spine, the Melvitor Rex types, `UnityEngine.UI`, the ZalreRen helpers, models and core models, and `ZalreRenPanel`. I am only trimming directives, not changing code. The same cleanup applies across many other scripts in the client.

The main risk is a directive that looks unused but is not. A type or extension method might resolve only through one of these namespaces. The static import is riskier, because it can bring in nested types or members that are used without qualification. It also matters that `UI` and `UnityEngine.UI` are both imported, so a bare name could resolve through either one. I still need to check each dropped namespace against the file's identifiers before removing it. The test is simple: the project must compile with no new errors and no changed resolutions, and it must keep working under ILRuntime hot-update builds.